Our enums mark their empty or default value under many different names (INVALID, NO_CAUSING, SLOT_NONE, ANY, NEUTRALITY, None, and so on), so every caller has to remember which spelling each enum uses. The empty value should be called NONE everywhere. The gun code also has to keep compiling and report the same gun id once the gun info id type is tidied up.

In the gun class, `_FireType` starts at `GUN_FIRE_TYPE.INVALID`, and the `FireType` getter treats that value as "not worked out yet". A negative burst count with no charging matches no branch. The value then stays at the marker and is worked out again on every read. `RegistTriggerController` depends on `FireType` being one of the four real types, because no trigger controller handles the marker. My plan is to rename the marker to NONE and keep its meaning exactly as it is. That means the field initializer, the getter check and both comments change. I am not redesigning the cache, for example with a separate "computed" flag. That would change behaviour in a pure renaming pass, including the recompute-on-every-read case.

The id helper assigns `gunInfo.ID` straight to `ids.gun_id`. The id's type is probably moving away from int elsewhere, so I add an explicit `(int)` cast. If that type is unsigned or wider, values that don't fit in int would wrap, so the range still needs a look.

Tests should pin down three things. Each burst and charge setup still resolves to the same fire type. The negative-burst case still returns NONE. `gun_id` still equals the gun's ID.